Tests can't start the server with one of the helper's default settings removed. Passing a null value for the database connection string, for example, doesn't make it missing. We need this to check that a server started without a database connection string fails with the SQLite-only message. Today that path breaks before the message is raised.

StartServer currently calls UseSetting for three defaults: a temp-file DataBase connection string, the OIDC authority and an empty UpdaterManifestUri. It then calls UseSetting again for each override. That works for replacing a value with another value. I doubt it can make a key disappear. A null passed to UseSetting probably doesn't reach app configuration as "no value", so the temp-file default would likely remain.

I'll build a single dictionary instead. The defaults go in first, and each override is assigned by key, so a null overwrites the default rather than being skipped. The whole dictionary is added with ConfigureAppConfiguration and AddInMemoryCollection. I expect that source to be added after the app's own configuration and so take precedence, but that needs checking. The dictionary is typed with non-null string values, so storing null may need a nullability tweak.

This pairs with the DbContext change, where a null connection string must fail the Filename prefix check and raise the same message instead of throwing first. A test should start with DataBase set to null and assert that resolving server.Services throws InvalidOperationException with exactly that message.